The application layer's service registration wires up MediatR and validators but none of the sign-in, permission, audit or GST services. Screens and tests therefore cannot resolve them. Every screen of the desktop app should also see the same signed-in user.

Today the Application registration method scans the assembly for MediatR handlers and FluentValidation validators and then returns the collection. Nothing registers the services that the tests resolve, such as IAuthService and ICurrentUserContext. The auth flow in CoreTests expects that after ChangePasswordAndCompleteLoginAsync, a separately resolved ICurrentUserContext reports UserId 1 and the Administrator role. That only holds if the session object is shared across resolutions.

So I register SessionManager as a singleton behind ICurrentUserContext. It is a desktop app with one user at a time, and every scope must see the same session. AuthService, PermissionResolver, AuditLogService and GstService are scoped, because they probably depend on the scoped AppDbContext and unit of work from the infrastructure registration. A singleton holding a scoped context would capture one context forever. The session singleton should hold no DbContext itself, which is worth checking. A test should pin down that the session is shared: login before a password change leaves UserId null, and completing the change sets it.